The settings save logic and the culture selection logic each work out on their own which entry in the language list "system" stands for. The two copies match today, but they can drift apart. A later edit to one could make a saved "system" setting get replaced by an explicit culture, or kept when it should not be. One shared rule for resolving a culture code, including "system", to a list position should serve both.

When settings are saved, the code decides whether a stored "system" culture still holds. It looks up the language whose Code equals CultureInfo.CurrentCulture.Name, takes its index in Languages or 0 when none matches, and compares that with _currentLanguage. SelectCulture repeats the same steps: it maps "system" to the current culture name, finds the matching language, and falls back to index 0 for an unknown code. Since "system" counts as followed only when both paths give the same position, having two copies is fragile. A change to the fallback or to how "system" is mapped in only one place would quietly break the check.

I plan to pull the lookup out of SelectCulture into a private method that returns the index for a code. SelectCulture will just assign the result, and the save path will call the same method with Localizer.Localizer.SystemCulture. For "system" that resolves to the current culture name, the same as the inline lookup does, so behaviour should not change. That includes a machine culture missing from the list, where both paths give 0. What the save path does with the culture when followsSystem is false probably needs no change. Tests should cover three cases. First, saving while "system" is selected and the language is untouched keeps "system". Second, picking a different language replaces it. Third, on a machine whose culture is not in Languages, index 0 still counts as following the system.